BigTerminal is an empty class that still pulls in a long block of using directives it never uses, including NLua, Box2D and ActingSchool. Nothing says what it stands for or why it is empty, so a reader cannot tell whether it is unfinished or meant to stay that way. It should say what it is for.

BigTerminal today is an empty public class in the VeltaTix namespace with ten unused using directives. Most of the sibling stubs (BigBall, BigBox, BigMovingBar, SafeWall and others) are being filled in as thin subclasses of MidBall, MidBox, MovingBar or StaticWall. BigTerminal is different. The level that shows the big terminal, GameLevelTerminal, builds it itself from terminal_base, terminal_top, terminal_light and a skeleton animation. So there is nothing sensible to move into the type.

I considered giving it a constructor or a base class like the others. That would copy what the level already does and would risk building the terminal twice. Instead I keep the class empty. I drop the dead usings and add a summary that says the level owns the terminal's parts. I still need to check that nothing else constructs or depends on BigTerminal. The class has no behaviour, so a test only needs to confirm the project still compiles.